In the logging-setting conversion code, two helpers are still called by names that are only a couple of letters long. One reads a version 8 device record into a DeviceData. The other writes the specified-period logging block at offset 5895. Their neighbours already have names like SetLoggingTriggerDataStructVer1 and SetLoggingCsvDataStructVer1, so these calls are hard to follow and easy to mix up. The helpers should have descriptive names that say what they read or write and for which layout version. Every call site should use the new names, and behaviour must stay exactly the same.

The version 8 device loop steps through the device records and 4-byte indexes. For each slot it calls gl on the device pointer, stores the resulting DeviceData in setting.DeviceDataArray and copies the int at deviceIndex into IDeviceDataIndexArray. The default-writing path fills a raw buffer at fixed offsets: logging type at 5248, interval at 5249, trigger at 5836, specified period at 5895, line at 5936, csv at 5944 and save at 6539. For the specified period it calls go. The source-writing path calls go at 5895 only when LoggingTypeData.LoggingType is SpecifiedPeriod. The names gl and go say nothing about what they do, while every call around them is named after its structure and version.

I am doing a pure rename. The partner helpers in Module1 are gi, gj, gk and gm, and they become SetLoggingSettingStructVer7, GetLoggingSettingDataVer7, SetDeviceDataStructVer8 and SetLoggingSettingStructVer8. That gives gl the name GetDeviceDataVer8, which pairs with SetDeviceDataStructVer8. go takes a ProjectFileVer9 pointer, and the SetStruct overload for _LOGGINGSPECIFIEDPERIODSTRUCT forwards to it. There is only one writer for that struct, so I name it SetLoggingSpecifiedPeriodDataStruct with no version suffix. I could have added thin wrappers with new names and kept the short ones, but that leaves two names for one thing, so I rename in place.

Nothing about the arguments, the offsets or the SpecifiedPeriod condition changes. The cast to ProjectFileVer8._DEVICEDATASTRUCT_8 and the ProjectFileVer9 pointer at raw + 5895 stay as they are. One edge case is worth keeping in mind: the reader returns null when the presence flag at byte 40 is 0, and the loop still stores that null into DeviceDataArray. The rename keeps that.

The other references have to move in the same step, or the build breaks. These are the SetStruct and SetDeviceDataStruct forwarders, the calls inside the version 8 struct writer, and the doc comments that say "the offsets match gi" and "written by gk". The existing round-trip test in Tests.P009 calls gi and gj and needs their new names. A version 8 round trip through SetDeviceDataStructVer8 and GetDeviceDataVer8 would also be worth pinning down. It should cover one present slot, one absent slot and a specified-period block, so that it is clear nothing shifted.